In the forced tutorial popup, showing a new timed text while an earlier one is still counting down goes wrong. The old timer fires anyway, hides the new text early and runs the old finish callback. Each new text should replace the pending one cleanly.

Right now the show method sets the label, calls OnShow, and starts a HideAfterTime coroutine whenever duration is above zero. It never keeps a handle to that coroutine. If the tutorial flow shows a second text before the first timer expires, the first coroutine still wakes up, hides the popup under the new text, and invokes its stale onFinish, which may advance the tutorial a step early. I'll keep the running coroutine in a field and stop it before every show. I'll do this even when the new duration is zero, because an untimed text should not be hidden by an older timer either. The superseded onFinish is then dropped on purpose. The alternative is to let the old coroutine check whether it is still current, but stopping it is simpler.

While I'm here, the coroutine should call HideTutorialText and not HideText. That is probably the path that also resets tutorial state such as isTutorialShown, and I still need to confirm it. The field isn't cleared when the routine finishes. Stopping an already finished coroutine should be harmless, but it's worth a look. A test should show a timed text, then show another before it expires, and check two things: the second text stays visible past the first deadline, and only the second callback fires.